The third-party equipment download only brings down the franchise's other equipment. The outside trackers' equipment never reaches the device, so the equipment screen has nothing local to list or place for those trackers. The same download should also fetch and store that equipment.

Right now DownloadThirdPartyEquipments calls Download with the third-party equipment URL constant and the franchise ID. It maps the "otherequipment" result into OTHER_EQUIPMENT, keyed by FRANID. The view model is about to fill ExternalEquipmentList from EXTERNAL_EQUIPMENT for the loss's franchise, through the new GetExternalEquipments query. Nothing downloads that table yet, so the list would always be empty on the device. I would rather not add a second service call and a separate download method. Instead I plan to pass another result name, table and key to the same Download call: "externalequipment" into EXTERNAL_EQUIPMENT, keyed by FRANID. That way both tables come from the one third-party response and refresh together.

This only works if Download accepts extra name, table and key triples. Probably it still needs a params-style overload, which I have to check. I also need to check that the service response actually carries an "externalequipment" element and that the local schema has EXTERNAL_EQUIPMENT with the columns the view model reads. A test should show that one download fills both tables for the franchise.